The AI export helpers are named inconsistently. Some put the noun first (texte-AI-recoder, texte-AI-écrire), and the colour converters are named after PostScript even though the SVG export relies on them too. On top of that, the contour, legend, MGO and discontinuity export routines reach the main form through another module's field instead of referring to it directly. This makes the export code harder to read and harder to drive from automated map tests. I want one verb-first naming scheme with the output format as a suffix, and direct form access. The generated files must stay exactly the same.

Right now the contour export opens each layer with a header passed through TexteAIRecoder. It gets pen and fill strings from CouleurGdiToPostscriptContours and CouleurGdiToPostscriptSurface, and it reads every setting through LireDonnees.Fform1: the Panel68 and Panel69 swatches, NumericUpDown5, 22 and 24, CheckBox8, CheckBox39 and GroupBox38. The MGO export uses its own family of names: TexteAIEcrirePrologue, TexteAIEcrireTrailer, TexteAIEcrire, TexteAIEcrireJustifDroite and TexteAIEcrire30Degres. The legend uses IdentiteEcrireTextePost. None of this is wrong in what it writes. The trouble is how it reads and what it is tied to.

The naming drifted. Some helpers are noun-first, some end in Post, and the colour converters mention PostScript. Yet the SVG module calls Postscript.CouleurGdiToPostscriptSurface and then turns the result into hex, so the PostScript name describes the wrong thing. Going through LireDonnees.Fform1 ties these routines to a module that has nothing to do with drawing. That probably gets in the way of exercising the screen-map and export paths from tests that set up the form themselves.

I'll rename everything to a verb-first form with the format as a suffix. That gives RecoderTexteAI, EcrireTexteAI, EcrireTexteJustifDroiteAI, EcrireTexte30DegresAI, EcrirePrologueAI, EcrireTrailerAI and IdentiteEcrireTexteAI. The colour converters become CouleurContoursGdiToAI and CouleurSurfacesGdiToAI, and call sites use them without a module qualifier. I'll point the form references at Fform1 directly, as the SVG code already does. I considered keeping the old names as thin wrappers for a transition. I'm not doing that, because it leaves two names for every operation, and stale callers would go unnoticed instead of failing to compile. Before I rely on the bare Fform1, I still need to confirm it resolves to the same form instance that LireDonnees.Fform1 referred to.

The output must not change by a single byte. Several behaviours have to survive untouched. In Panel68 the first checked swatch wins (the loop has an Exit For), and Goldenrod stays when nothing is checked. In Panel69 there is no Exit For, so the last checked swatch wins, and an empty line is written when none is checked. The line width still goes through ToString followed by the comma-to-dot Replace, so a French culture still produces "0.8 w" and not "0,8 w". The region-habillage branch still rewrites width and colour before opening a new path. The legend still picks its class count from NumericUpDown22 or NumericUpDown5 depending on GroupBox38.

The other callers have to move at the same time. The SVG module switches to the new converters, plus its own CouleurHexaSVG, RecoderTexteAI and EcrirePrologueSVG. The screen-drawing module, which is being renamed to TRACER_CARTES_ECRAN, drops its Postscript. prefixes. Any other file still using an old name will show up as a build error, which is the point of not keeping wrappers.

For tests, I want a golden comparison of the AI text produced for a small contour layer and its legend, under fixed form settings, before and after. The comparison should cover the layer header, the "w" lines with a NumericUpDown24 value that yields a decimal, and the pen strings for both the black and the coloured branch of CheckBox39. The MGO export should get the same check for its prologue, trailer and rotated labels. The screen-map tests can then build the main form, load a tiny AI base map and table, and call the drawing routines without going through LireDonnees.